The sim-info loading code builds CAS part resource keys with the raw type number 0x034AEECB. It does this in several places: outfit part lists, genetic parts and growth parts, along two separate loading paths. Elsewhere in the codebase, magic numbers for resource types and format versions are being replaced with named references. This file still hard-codes the CAS part type, both in the key and in the group lookup. That makes it harder to read, and it can drift out of step with the CAS part resource's own definition. These keys should refer to the CAS part type by its canonical name.

In both sim-conversion paths, every place that turns a part id into a ResourceKey calls new ResourceKey(0x034AEECB, GetCASPartGroup(0x034AEECB, id), id). That covers the outfit sub-parts (sub.p), the genetic parts_list entries, and the growth_parts_list entries. The same literal is written twice per call: once as the key's type and once as the type passed to the group lookup. The sculpts a few lines below already use SculptResource.Type, so the file mixes named types with a bare hex value.

I want every one of these sites to use CASPartResource.Type. Other work going on alongside this removes similar magic numbers: version checks against 14, 18 and 49 are being replaced by named constants such as kPetsPatch, kSnap, kHorseVersion and kCrystalCreationsPatch. This file is the resource-type counterpart of that cleanup. I could add a local constant in this file, but that would only move the duplication around. Pointing at the CASPartResource type keeps a single source of truth and matches the SculptResource.Type pattern already in use. I'll replace both arguments in each call, not just the first. That way the group lookup and the key type cannot diverge if one of them is later edited.

Behaviour should stay identical, assuming CASPartResource.Type has the value 0x034AEECB. I still need to confirm that before relying on it. I should also check that it is declared in a form that converts cleanly to whatever ResourceKey's constructor and GetCASPartGroup expect, so that no overload or implicit conversion changes. The null-conditional handling on growth parts and sculpts stays as it is. I also need to search the file for any other occurrence of the literal that sits outside these hunks, so that none are left behind. The second path appears to be a near-copy of the first, so its outfit and part sites need the same edit.

For testing, I'd load a sim with outfits, genetic parts and growth parts through each path. The test should assert that every produced PartKey has type 0x034AEECB, that the group matches what GetCASPartGroup returned, and that the instance equals the source id. A round-trip comparison against output from before the edit would show that nothing changed.